A barrier gate whose swing range passes through 0 degrees does not stop at its end angle. It keeps rotating past the limit instead of pausing and turning back. Gates should stop at their limits and reverse no matter where their range sits on the circle.

In zhamen, the raising and lowering checks compare `zhuang.localEulerAngles.z` directly with `verticalAngles` and `horizontalAngles`. Unity reports that value in the range 0 to 360. When a clockwise gate lowers past 0, the reading jumps to about 359, so the "keep rotating" condition stays true and the pole goes on turning. A counterclockwise gate has the same problem in the other direction. My fix is to compute the angle once per update as `horizontalAngles + Mathf.DeltaAngle(horizontalAngles, z)`. That keeps the value within half a turn of the resting angle, so there is no break at 0/360. I prefer this over always normalising to -180..180 because that would only move the break to 180. The one limit is that the swing has to stay within half a turn of the rest angle.

Both branches of `isup` switch to the computed angle, and the rotation and interval logic stays as it is. The test loads one clockwise gate and one counterclockwise gate, the second with its pole starting at 10 degrees. It steps the simulation 50 times by 0.5 seconds. After every step it checks that each pole stays inside its band: below 96 or above 354 for the clockwise gate, and below 16 or above 274 for the counterclockwise one. This shows the poles stop near their limits and turn back rather than wrapping around.